On the Bluetooth device screen, repeating the setup or pressing search more than once makes things pile up. Tapping a device can fire the selection handler several times, discovery results can be handled by more than one receiver, and each search starts another once-per-second timer while earlier ones keep running. The screen should behave the same however often it is set up or searched.

The setup block assigns the adapters to listView and ListView_New_Devices, then attaches ItemClick to both lists and Btn_search_Click to the button with +=. Next it creates a new Receiver, stores it in this.receiver and registers it for BluetoothDevice.ActionFound. If this block runs more than once, which is probably what happens when the screen is set up again, every handler stacks and each pass leaves another registered receiver. The search handler has the same issue: it replaces BlueToothActivity.Search_Timer with a new Timer and schedules TimerTask_Bill every 1000 ms, but never stops the old timer, so earlier ticks keep running.

I want each registration to be idempotent rather than adding "already initialized" flags. Removing each delegate with -= just before adding it with += is harmless on the first run and stops stacking later. When this.receiver is already set, I unregister it before creating the new one. Before replacing Search_Timer, I cancel the current timer. That call assumes Search_Timer is never null when search is pressed, so I still need to check where it is first assigned. A test should run setup twice and then confirm that one tap calls ItemClick once, one device-found broadcast is handled once, and two searches leave only one timer ticking.